Two problems need fixing in the shell browser control. When several items are selected and none of them has a file-system path, a context-menu command still runs, but it acts on whatever object the browser held from an earlier selection. The command should do nothing in that case. Also, when opening a folder fails during a refresh, the control should recover by moving up to the parent folder. At the moment that recovery does not navigate reliably.

In the multi-item branch of the command handler, I call SelectedToMultiObjects and then InvokeContextMenuCommand without checking anything. If the selection has no file-system items, MultiObjects keeps its old contents, so the command hits a stale object. I will act on SelectedToMultiObjects' return value. It has to report whether anything was copied, and I need to confirm that it really does. When it returns false and idlist is non-empty, I return false before invoking. The idlist.Count check matters because an empty selection allowed for paste also comes through this branch, and paste has to keep working with MultiObjects unchanged. The sibling control's CreateItemColection path needs the same guard. A test should check three cases: a selection of only virtual items runs no command, an empty selection still pastes, and a mixed selection still runs on its file-system items.

In FullRefresh, both error paths call SelectParent while m_InRefresh is still set. The re-entry guard then probably swallows the FullRefresh that the navigation triggers, so the view never reloads. I will clear m_InRefresh right before leaving and call GoUp instead, because GoUp actually navigates to the parent. The guard comment will change to say that. I still need to check that GoUp does nothing harmful at the root and cannot loop if the parent also fails to open. A test should make a folder throw on open and confirm that the view ends up on the parent.